The default text offset for arrow annotation callouts is wrong. GetTextOffset switches on compass directions (North, West, East), but the arrowhead position an arrow actually has is Start, End or Both. Arrows therefore get no offset, or the wrong one, and their labels sit on the anchor. Labels should be placed the way the arrow graphic attaches its callout.

GetTextOffset currently returns the down-right offset for North and West, the up-left offset for East, and an empty Vector3 for anything else. ArrowAnnotationGraphic attaches its callout according to whether the head is at the start, at the end, or at both ends, not according to a compass direction. The switch is keyed on the wrong notion of position. Probably most real arrows fall through to the zero-offset default, and their text ends up sitting right on the anchor point.

I'll key the cases on Start, End and Both so they match how the graphic attaches the callout. Both behaves like Start and gets down-right. End gets up-left. I'm keeping the default zero vector for any remaining values rather than inventing an offset for them. Callers that pass compass values still need a look, because those values would now reach the default. A test should check each of Start, End and Both against the expected helper's result, and check that the default still returns zero.